The column-option arrays in the export routine have misleading names. The one called ExportCol does not decide which columns are exported; it controls how #N/A is written. IsBoldCols has nothing to do with bold; it decides which columns are written at all. The merge helpers and a data-format variable with an unclear "sage" prefix add to the confusion, and one comment wrongly describes the first array. Anyone changing the export logic is likely to mix these up. Please rename and re-comment these so they say what they do, with no change in export output.

The export routine builds two per-column Boolean arrays from the Options block. ExportCol is filled from the row at index headerRows, where only an explicit false turns a column's flag off. IsBoldCols is filled from the row at headerRows + 2 when hasFooterSubTotal holds. Both start as all true, sized to values.Cols. In the cell loop, IsBoldCols[c] gates whether a column is written at all. ExportCol[c] is passed as an argument to ExportSheetsImpl.NpoiValue, and that argument position governs whether #N/A comes out blank. That is my reading, and I want to check it against NpoiValue once more before I commit to the name. The existing comment on IsBoldCols even says "despite its name", which shows the name has already tripped people up.

The problem is only naming, but it is a real hazard. The comment on ExportCol says a false flag "excludes a column", and that is not what the flag does. The real exclusion array is called IsBoldCols. MergeHeaderOrFooter then takes its array under the parameter name ExportCol, yet every call passes IsBoldCols. So inside the merge helpers "ExportCol" means written columns, while in the caller it means #N/A handling. Anyone reading one place and changing the other could easily wire the wrong array through.

I am renaming, not restructuring. ExportCol becomes naToBlankCols, because true means #N/A is written as blank and only an explicit false keeps #N/A. IsBoldCols becomes writtenCols. The parameter of both MergeHeaderOrFooter overloads becomes writtenCols too, so the name matches what the callers pass, and the loops that shift merge starts and ends left for skipped columns read naturally. The two HSSFDataFormat locals named sageFormat become dataFormat, since the prefix says nothing useful about what they are. I could fold the two arrays into a small per-column options type, but that would reshape the cell loop and the merge helpers for no behavioural gain. Plain renames keep the review easy and the risk at zero.

Comments follow the names. The ExportCol comment is rewritten to say that only an explicit false keeps #N/A and that a null or non-Boolean flag writes #N/A as blank. The IsBoldCols comment drops its "despite its name" caveat but keeps the note that later columns shift left into the place of skipped ones. The XML summary on the merge helpers already describes column skipping, so it needs no change.

Edge cases stay exactly as they are, because no expression changes. The all-true defaults still apply when hasHeaderOptions or hasFooterSubTotal is false. The `as bool?` comparison still lets non-Boolean values through as true. The footer row is still read with a direct cast. I am not touching the hasFooterSubTotal name or the conditions, even though they could use attention separately. Every use of the old identifiers is in this file, so I just need to make sure none are missed, including the else branch that creates its own data format.

Since output must not change, a test should pin current behaviour, not new behaviour. One case needs an options block that skips a column in the footer-controlled row and has a header merge spanning it; the merged region should land shifted as the helper's summary describes. Another case should set an explicit false in the headerRows row and check that #N/A survives in that column while other columns write it as blank. If existing export fixtures cover either case, running them before and after should produce identical workbooks.